Several tests copy the same few lines that insert an ARKNFD row with a random IT01234567890_ file name and state "rice". This seeding should exist in one shared place in the test support code, so each test just asks for a fresh row and gets its name back.

Three tests seed an ARKNFD row by hand: Arknfd_UpdateEntityFromThenSaveChanges, SyncDocumentiAttivi_UpdatesTheArknfdRowAndReportsIt and PushedActiveStatus_UpdatesItsArknfdRow. Each builds a name from the fixed prefix plus eight hex characters of a Guid, adds the row with STATOINTERMEDIARIONFD "rice" and calls SaveChanges. I'm moving this into a static helper on TestSupport that opens its own context through Db(), saves the row and returns the name.

The Arknfd test is the awkward one. It counts the rows still to process with db.Test() and does the insert inside the same context it uses for the rest of the test. Since the helper opens and disposes its own context, I take the count first in a short-lived context, call the helper, and then open a new context for the rest. The check that db.Test() equals daElaborare + 1 still holds because the helper's row is committed before that new context reads it. The test is still exposed to other tests inserting rows at the same moment. The other two tests already seed in a separate context, so they only lose the duplicated lines.